The IDataErrorInfo indexers in the component view models store their result in a local called `r`, which tells a reader nothing. Rename it so the indexer's purpose (the error text it returns) is obvious at a glance. This is for readability, and behaviour must stay exactly the same.

In this view model, the `this[string propName]` getter starts a local `r` as an empty string. For "DirtyFiltSP", "RASP" and "SupplySP" it calls the matching validator. If `result.IsError`, it copies `result.Message` into `r`. Other names, VAVSP among them, fall to the default branch. After that it sends an `OCValidationMessage` through `Messenger` when there is a result, and returns `r`. That the return value is the error text only becomes clear after tracing every branch. Calling the variable `errorString` says this directly.

This is a pure rename. I change nothing about control flow, the case labels, the comments or the messaging. I won't restructure the switch into something like a lookup, even though its three branches repeat the same check, because that would widen a readability change into a behavioural risk. The two BypassPercent view models use the same pattern, so I rename `r` there too and keep the three consistent. Existing tests should pass unchanged. If there are none, tests could pin down that a valid property returns an empty string, that an invalid one returns the validator's message, and that an unhandled name like VAVSP returns an empty string.